Reading the WLAN link settings puts the module's channel into the operational mode box and always resets the channel box to its first entry. Also, after one refused value, the DNS servers entered on the page may not be written. Both should work.

In the read path, after the SSID is filled in, the code sets comboBoxWlanChannel.SelectedIndex to 0. It then parses auxChannel, subtracts one and puts the result into comboBoxWlanOperationalMode.SelectedIndex. The two targets are simply swapped. The channel never shows what the module reports, and the operational mode takes a channel-derived index, which can be out of range for that list. The fix is to give the parsed channel minus one to comboBoxWlanChannel and reset the operational mode to index 0, keeping the comment labels in line with the code. I leave the parse itself as it is.

In the write path, the DNS step reuses the shared success variable without resetting it. Whatever an earlier step left there, probably false after a refused value, carries into the DNS block and what follows. It probably makes a correct DNS write look failed or stops it. Setting success to true just before the DNS check makes that step judge only its own outcome. I still need to check how success is read after the block. A test should fill a refused value before valid ones and assert the later values still reach the module. A read test should check that the channel box shows the reported channel.